When data synchronization is told to disable foreign keys around its row changes, nothing happens: only triggers are handled, so "ForeignKey" requests are silently ignored. Rows that reference each other, or are inserted in the wrong order, then fail against the keys. Foreign keys should be switched off before the rows change and back on afterwards, with the action plan reporting it.

Today DisableObjects and EnableObjects in the strategy recognise only the "Trigger" object type and route it to ProcessDmlTriggers. Any other type, "ForeignKey" included, falls through and does nothing. So the option to disable keys has no effect, and the script runs its DML with the keys in force. I want a foreign-key branch in both methods that mirrors the trigger one. It should ask the synchronization helper for the statements and write them through WriteProcessedStatements, with an action-plan line from new CompareSR strings for enable and disable. The helper base gets a virtual EnableForeignKeys that returns an empty ProcessedObjectsState. That way providers that cannot or need not do this stay unaffected, and each dialect overrides it.

PostgreSQL is the case I am doing now. It cannot disable a constraint, so its override drops the keys when disabling and adds them back when enabling. It reads each key's name and definition from the target and remembers them per table, so the later enable call can recreate the same keys. If enable is called for a table whose keys were never read, that table gets no statements. Re-adding the keys validates the rows, which is acceptable. A test should check that disable produces DROP CONSTRAINT and enable produces the matching ADD CONSTRAINT for the same table. It should also check that the plan text uses the right resource, and that the base helper emits nothing.